The 3D items in the main menu and in a level's pause menu do not visibly respond to the pointer. Each item should take a distinct hover colour while pointed at and return to its idle colour afterwards, so players can see what they are about to click. A test should hold this behaviour in place.

The menu items' components (MainMenuPlay, MainMenuPlayContinue, MainMenuSettings, MainMenuScores, MainMenuCredits, MainMenuRush, mainMenu, GamePauseElements) are built in the host scene setup with their localization and other settings. They are given no hover or idle colours, so the colour fields keep their defaults and pointing at an item probably shows no usable change. I set one shared pair of colours, Hover and Idle, on MenuScene, and assign them to every item. For the pause menu, I set the colours on GamePauseHead, since the head hands them to each item, resume included. Setting them item by item in PauseItem would be the other route. It could miss resume, which is not made there.

The test opens the main menu, lights up each item, clicks continue, waits up to 300 frames for level 1 to load, presses Escape, and then lights up the pause menu. For every item that is active and has a renderer, it checks the colour is Idle, sends OnMouseEnter and expects Hover, then sends OnMouseExit and expects Idle again. The play item stays bare until a level has been reached, so inactive or renderer-less children are skipped. The test ends by checking that no errors were logged.